The shop test that buys a heart and coins with gems, then tries the unpaid gem pack, fails now and then. Winning level 1 spends a heart, and the game gives that heart back after 10 seconds of real time. When the host runs slowly, the heart has already returned by the time the test opens the heart shop, so there is nothing to buy and the heart count is wrong. The test should pass on a slow machine and still check the same purchases. Retrying with a fresh player is acceptable, but only a few times.

Today the test makes one `HostRunner` and runs a single script: new game, win level 1, redeem the GEMS10 voucher, buy a heart, buy coins, close the list, then press the unpaid gem pack. It splits the output on "room: " and expects the second snapshot to show the 3-gem heart message and exactly 4 "Heart" matches. Winning level 1 costs a heart, and the game refills it after 10 s of wall-clock time. If everything before the heart purchase takes longer than that, the hearts are full again, so the heart purchase has nothing to do and the count of 4 fails. The cause is timing, not game logic.

I can't pause the game's clock from the script, and lengthening the `wait` steps would only make the failure more likely. So the fix is to notice that the run was too slow and start again with a brand-new `HostRunner` and a new player, at most three times. The loop keeps going while there is no output yet, or while the heart count read from `first.Split ("room: ")[1]` is above 4. I'll read that count through a helper on the host, `AssertHearts (4, ...)`. It probably returns the count it finds and fails outright for any value that a slow run can't explain. That helper still needs a look or needs adding, so that a real regression, such as fewer hearts than expected, still fails and is not retried. The host variable has to be reassigned on each pass so that later checks use the last run.

After the loop, the existing asserts on `shows` stay as they are. If all three tries are slow, the normal `Assert.Equal (4, ...)` still fails, and that is correct. The test should pin down that the heart is bought with gems, coins come from the first list entry, and the unpaid gem pack gives nothing. A slow host should only cost extra runs.